In ViewSpawner, two local variables have names that say nothing: the instantiated view prefab is called `gg`, and the random result in `CreateViewObjAgain` is called `ro`. Give them names that read as what they hold, so the spawning code is easier to follow. Behaviour must stay exactly as it is.

The spawn loop loads each prefab from `Prefabs/View/<id>`, instantiates it into a local named `gg`, takes its `ViewObj` component, calls `Init`, parents it under this transform and adds it to `outlookObjList`. `CreateViewObjAgain` draws `Random.Range(0, 10)` into `ro`, and when that is below 4 it waits one second and calls `CreateViewObjs` again. Neither name tells a reader what the value is. I'm renaming `gg` to `go`, the usual Unity shorthand for a GameObject, and `ro` to `roll`, since it is a random roll.

This is a rename only. The comparison `< 4`, the range bounds, the one-second wait and the order of Init, SetParent and Add all stay as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. The only check needed is that it compiles and that the spawn and respawn behave the same as before. No new test is needed.